In the shape dialog, the text boxes for the three point values show numbers in the machine's current culture. On a system that uses a comma as the decimal separator, 1.1 appears as "1,1". These fields should always show a period as the decimal separator, whatever the regional settings, so the text stays consistent and predictable.

Value1Str, Value2Str and Value3Str each format their double once with "0." followed by 339 '#' characters and cache the result in a backing field. The comments say this gives fixed-point output with no trailing zeros. The format call passes no provider, so it uses the current culture. The decimal separator, and probably the minus sign, then come from the user's locale. This is why a comma appears on some machines. The setters keep the raw text, so parsing back from the string likely assumes a fixed format too. I need to check that the parse in each setter is also invariant, or editing could misread the displayed value.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the three ToString calls. This keeps the format string and the caching exactly as they are. I also have to make sure System.Globalization is imported in this file. A test should set the thread's culture to one that uses a comma, such as de-DE. It should then check that each getter returns "1.1" for 1.10, and that negative and integer values like -2 and 3 format with no separator quirks.